In FormPrincipal, several controls are cast to Control before their Text, Enabled, IsDisposed or Focus members are used. These are txtUrlVps, txtUsuario, txtConsolaEstadoRequisitos, btnRefrescarEquipos and btnLogs. The casts serve no purpose and make these lines noisy and harder to read next to code that uses the fields directly, such as iconoBandeja. I'd like them gone so the form code reads plainly. This is a readability cleanup only. Filling in the coordinator URL and user, refreshing the system console, disabling the refresh button and returning focus after the logs menu should all work exactly as they do now.

Today the constructor fills txtUrlVps and txtUsuario through ((Control)x).Text. RefrescarConsolaSistema checks ((Control)txtConsolaEstadoRequisitos).IsDisposed and writes its Text the same way. The equipment refresh handler disables btnRefrescarEquipos through a cast, and the logs menu's close callback focuses btnLogs through one. Each of these members belongs to Control, and the field types are WinForms controls, most likely TextBox and Button from the designer file, so the cast is an upcast the compiler would do anyway. I should still check the declarations in the designer partial to confirm.

I want to drop the casts rather than add a helper or pull the controls into locals, because the code already uses fields directly, as with iconoBandeja.Icon. Plain member access matches that. One subtlety would change things: a derived type that hides Text, Enabled or Focus with `new`. A non-virtual call through Control would bind to the base member, while a call on the field binds to the hiding member, so the two are not equivalent in that case. If these are stock TextBox and Button, nothing hides those members and the behaviour is identical. I'll confirm the field types before removing each cast. IsDisposed is not virtual on Control, so that check binds the same either way.

The disposed guard in RefrescarConsolaSistema has to stay exactly as it is. Log events can still arrive while the form is closing, so early return on IsDisposed is the protection. Only the way it is written changes. The same applies to the !IsDisposed check around btnLogs.Focus() in the menu callback, which stays in place. I'll also search the rest of the file for other ((Control)…) casts. The parts that aren't changing may contain more, and leaving a mix would defeat the point.

A test for this is mostly a build check. Behaviourally, I'd want the form to show the configured coordinator URL and the user, or the placeholder "usuario@correo.example" when the user is blank. The console text should be set and should not throw after disposal. The refresh button should be disabled while peers load. Focus should return to btnLogs when the menu closes.